Curve neighbour entries expose their coefficient through a method call, while the neighbouring value, Porosity, is read as a plain property. Coefficient5 should be read the same way as Porosity, so callers access both uniformly. The interpolation results must stay exactly as they are today.

The lookup here clamps the requested period to at least 1e-12. If the target is at or below the first neighbour's Porosity, it returns that neighbour's coefficient. If it is at or above the last neighbour's, it returns the last one's. Otherwise it finds the bracketing pair and interpolates linearly in log10 of porosity. If no pair brackets the target, for example with an unsorted table, it falls back to the last entry. Every one of those paths calls Coefficient5() as a method.

Once the neighbour type exposes Coefficient5 as a read-only property, each of these call sites must drop the parentheses or the file stops compiling. Other callers across the project probably need the same edit and still need a look. I could keep the method and add a property beside it, but that leaves two names for one value, so I would rather convert it outright. The arithmetic does not change: the Math.Max guards on the log and denominator, the clamping and the fallback all stay as they are. A test should pin a value below the first porosity, one above the last, and one between two entries, and check the log-interpolated result.